The unlock page no longer lines up with the data service. Several of the names it checks, such as the passphrase encryption mode, the recovery-key state that means a key is usable, the damaged-information lock reason and the session-only restore outcome, are now called differently. The recovery-key status it reads is also built differently. So the page has to follow.

Opening the data should also finish what the lock held up. That means the one-time encryption of the files, unless the key is held for this session only. It also means promoting captures the browser extension staged while the data was locked, and sending the user to review them when some need it.

Right now the page compares against names the data service no longer uses. `RequiresPassphrase` tests `EncMode.Locked`. `KeyFormShown` tests `EncryptionMarkerRecovery.State.Ready`. The title logic tests `EncryptionLockReason.EncryptionInformationUnreadable`. The keyed-restore path tests `KeyedRestoreOutcome.RestoredForThisSession` in two places: once to decide the restore succeeded, and once to tell `RecoveryRestored` the key is for this session only. The meaning of each check stays the same. Only the names change, to `Passphrase`, `Supported`, `EncryptionInformationDamaged` and `RestoredSessionOnly`. I'll fix all of them together so the page states the same conditions in the new terms.

`RecoveryKeyStatus` also needs care. The property is initialised with `null!`, and the fallback in `LoadRecoveryKeyState` builds it with just a state. The status now takes a state plus two strings, which I'll pass as empty when recovery keys aren't offered or the data needs a passphrase. It probably no longer needs the `null!` escape either, so I'll drop that. The comment in `OnGet` still explains that during an unfinished move the recovery-key state isn't read, and that the page must not touch it. I'll reword it to speak of an "empty default" rather than a null one, because the rule itself still holds.

The real gap is what happens after a successful unlock. Two things waiting on the lock should resume. First, an encryption migration may be pending. I can finish it with `ResumeEncryptionMigration`, but only when `EncryptionKeyIsSessionOnly` is false. A session-only key has to wait for the keyring, and migrating with it would leave files the next session can't open. Second, captures staged by the extension while the data was locked should be drained into the importer. When `DrainAsync` reports items needing review, the user should land on `/Import?extensionReviewCount=N#downloads`. Several handlers open the data, so I'd rather not copy this sequence into each. I'll put it in one private `AfterUnlockAsync` that returns a redirect target or null, and those handlers still need to be wired to call it.

Failure handling needs to differ by caller. In some flows a migration failure should reach the user, so the helper takes `migrationFailureIsFatal`. When that flag is false, it catches only the IO, access, invalid-operation and invalid-data exceptions and logs a warning. Data security will then show the migration as still pending. The drain is best-effort in every flow: the data is already open and the captures stay staged. So any exception there is logged as an error and the helper falls through to null.

Some cases should skip the drain entirely:
- `_staging` or `_importer` is missing.
- `IsAcceptancePending` is set.
- The data is marked as demo data, because promoting real captures into demo data would mix the two.

In each of these the helper returns null and the caller goes on to its usual target. The migration step still runs first regardless, since the skip check comes after it.

Tests should cover several behaviours:
- A passphrase-sealed folder reports `RequiresPassphrase` as true.
- A wrong passphrase leaves the data locked and shows the refusal.
- The right passphrase redirects to "/" and clears `EncryptionLocked`.
- The set-aside path still demands the typed acknowledgment.

Beyond those, a test worth adding stages a capture that needs review, unlocks, and checks that the redirect carries the review count. Another should show that a session-only key leaves the migration pending.